This master report passes the company's report-top setting under a "PageHeader" parameter. The report definition probably reads the height from a parameter named differently, so the configured top offset is ignored or the lookup fails at runtime. The setting needs to reach the report again.

Today the report setup assigns several parameters by string name. One of them takes Company.Parameters.NReportTop and is keyed as "PageHeader". The layout probably expects that value as a company-height parameter, "pCompanyHeight". The indexer looks parameters up by name, so a mismatch means the value is either never applied or the lookup fails. The neighbouring assignments look right as they are: FileName, CPrePrinted with its ConstClient.NcPrePrinted fallback for a blank setting, and bRunDateRunTime.

The fix is to key the assignment by the name the report really declares. I won't rename the parameter inside the report definition, because that would ripple into other callers that share this layout. Other master reports are getting the same kind of renaming, so each one has to be checked against its own report class. A test should build this report and confirm that "pCompanyHeight" exists and carries NReportTop. It should also confirm that building the report no longer depends on a "PageHeader" entry.